The attic test suites are noisy to read. Each scene setup repeats boilerplate: a separate reflection call for every private serialized field, `new Vector3(...)` spelled out in full, create-then-deactivate steps for GameObjects, and chains of one-line clicks and asserts that hide what each test is checking. The sibling test classes are being tightened the same way. This class, which covers the sheet-music clef puzzle and the hallway, husk, bench and string-receiver flow, should read just as compactly. It must check exactly the same behaviour, so that the tests stay easy to scan and extend.

Right now `Set` takes one object, one field name and one value, and uses reflection with non-public instance binding to write a private serialized field the way the scene file would. Each component setup calls it once per field, so the `FinalPuzzle` lambda makes three calls and the `StringReceiver` lambda needs a block body for three more. Scene objects come from `new GameObject(...)`, and the inactive `HyperRainPuzzle` needs an extra `SetActive(false)` line. Positions are written as `new Vector3(...)` even though the parameter type already fixes the type.

The problem is verbosity, not behaviour. Setup noise crowds out the interesting part of each test. I want `Set` to take a params array of `(string field, object value)` tuples and loop over them with the same `GetField(...).SetValue` call. Then one call per component lists every field, and the `StringReceiver` setup fits in an expression lambda. I considered an overload per field count, or a dictionary argument. Tuples keep the call sites flat and need no extra types, and a single-field call like `Set(l, ("keyBeStruck", Key.G))` still reads cleanly. The comment changes from an XML doc summary to a plain comment, since it is a private test helper.

For object creation I'll use `Go(name)` and `Go(name, false)`, assuming the shared `AtticScene` or `EngineTest` base provides such a helper that creates a GameObject and optionally leaves it inactive. I need to check that it registers objects the same way `new GameObject` did, so cleanup between tests isn't affected. The inactive-at-creation case matters. `ParkBench` must see `futurePuzzle` inactive so the later `future.activeSelf` assertion still means something. Target-typed `new(x, y, z)` works wherever the parameter is `Vector3`, which is true for `Box<T>`'s `pos`.

For the clicks, I'm assuming `Click` can accept several targets and click them in order. The sibling water tests already call `Click(plant, puddle.PuddleClickable)`, but the exact signature still needs a look. Clicking husk, bench and receiver in sequence before asserting is fine only if no click depends on asserting state in between. Husk deactivates itself and enables its `HallwayDoor`, bench activates `future`, and receiver activates `hyperRain` and rewrites the objective text. These effects look independent, so checking them afterwards still covers each one. I'll merge related asserts, such as `clicked && !sheet.activeSelf && !placedClef.activeSelf`.

There is a cost to merging asserts. One failing `Assert.True` on a conjunction no longer says which part broke. I accept that because these tests exist to show a flow works, and when a merged assert fails it can be split locally to find the cause. I'll keep the negations exact. The old `Assert.False(sheet.gameObject.activeSelf || placedClef.activeSelf)` becomes `!sheet.gameObject.activeSelf && !placedClef.activeSelf`, which is the same by De Morgan. The husk check `enabled && !activeSelf` keeps both old assertions.

Nothing else in this file's logic changes. The red-display check, the drag of G onto the album, the `HallwayScene` load-error log assertion and the objective text strings all stay. The tests must still pin down these points. The correct clef key solves the sheet and hides both the sheet and the placed clef, and a wrong key leaves the display unchanged until the right one lands. The album disappears when struck with G. In the hallway flow, each click produces its own side effect and the objective ends as "Now reveal the cards you've won with Hyper Rain".